The protocol tests compare measured message intervals against bare numbers: 0.39 s for the PS_RDY check and 0.275 s for the tNewSrc check. The same spec timings are repeated as literals across several test files. I want each of these checks to take its limit from the one shared place where PD spec limits live. That way a limit is defined once, is named after the spec timing, and cannot drift between tests.

Right now this file has two checks that use literal thresholds. The PS_RDY response check passes when `interval < 0.39`, and the result text calls that tPSSourceOn_Min, reported as 390 ms. The tNewSrc check on the tester's response passes when `interval < 0.275`. Other power and protocol tests hard-code 0.275, 0.015, 0.31 and 0.62 in the same way, even though a `PDSpecLimits` class already supplies values such as vSafe5V_Min and vSafe5V_Max. I'll point these checks at named members: `tPSSourceOn_Min`, `tNewSrc_Max`, `tProtErrSoftReset_Max`, and the tTypeCSinkWaitCap min and max. I still need to confirm that each member exists in `PDSpecLimits` and is expressed in seconds, or add it with exactly the values the literals use today.

Behaviour must not change. Each comparison keeps its operator: strict `<` here, and `<=` where the other files already use it. The comments' examples should still hold. At 0.412 s the PS_RDY check fails, and an interval of exactly 0.275 s still fails the strict tNewSrc check in this file. A test should pin those boundary values. The description strings still print 390 ms and 275 as text. Deriving them from the constants as well is a possible follow-up.